The date pickers in the trade client show and return dates in the Windows short date format. That format changes from machine to machine, for example "2024/5/1" on one and something else on another. The query conditions need yyyy-MM-dd, so results can depend on the user's regional settings. This page converts the dates itself, and other pages may not. The app should show and read every date picker as yyyy-MM-dd whatever the regional settings are. Then all the query pages send the same date text and behave the same on every machine.

The three query methods on this page fill BeginTime and EndTime through a private DateText helper. It formats the picker's SelectedDate as yyyy-MM-dd, or returns "" when no day is picked. The helper's comment gives the reason: the picker's own Text follows the culture's short date, which ChartCondition cannot read. It only reads the yyyy-MM-dd form, which it turns into yyyyMMdd. That fixes this page only. It also leaves the picker showing the user something different from what gets sent.

I would rather fix the cause once. Setting the application culture's ShortDatePattern to yyyy-MM-dd at startup, before any window is built, makes every DatePicker display that text. Setting both the current thread culture and DefaultThreadCurrentCulture covers threads started later. After that, the Text of StartDate and EndDate already holds the form ChartCondition expects. The helper becomes redundant, so I drop it and read Text.Trim() in all three places. Keeping the helper as well would leave two ways of producing the same string. Since the startup comment says the pages' pickers are set with and read back as this text, reading Text matches them. A picker with no day should still give "", the same as the helper's result, and Trim covers stray spaces. I should check that no page sets a Language on its pickers, because the picker probably takes its format from that when it is set. I should also check what Text holds when a user types a date the picker cannot parse.

A test should run under a regional format such as yyyy/M/d. Picking 1 May 2024 should give BeginTime "2024-05-01". An empty picker should give "" for both BeginTime and EndTime, in each of the three query paths.